In the L7 access profile cmdlets, the per-server API wrapper is held in a local variable named `radom`, which says nothing about what it is. Give it a descriptive name across these cmdlets so the code reads clearly and maintainers understand it at a glance. Behaviour must not change.

In ProcessSingleServer for the delete-entry cmdlet, I build an L7AccessProfileApi from server.GetClient() and server.GetConfigucation() and call DeleteL7AccessEntry with L7AccessProfileId, L7AccessEntryId and _override. The local holding that wrapper is called `radom`, and I can't tell what the name means. The sibling cmdlets for read, patch, create-or-update, list and the profile operations use the same name in the same pattern. Renaming it to apiClient says what the object is. I'm keeping the scope to the local name only. GetConfigucation also looks misspelled, but it is a method on IServerConnection, so changing it would touch the interface and every caller. That is a separate, wider change.

The rename has to be consistent inside each method, so the constructor line and the call line agree. I'll apply it in every cmdlet that uses this pattern, including ones not listed here, and grep for any leftover `radom`. Nothing outside the method can see the local, so no other code depends on it. A successful build plus the existing cmdlet tests should be enough. Those tests should confirm that the delete still passes the same ids and override flag and still writes no output.